Each studio panel test has to remember to build the panel plug-ins' UI itself after starting the program. That is easy to forget, and the startup helper does not match what those plug-ins do once the studio starts. Starting the studio should leave their panels built, so tests and the example program see the real layout.

Right now KinematicBody and EyeLookBody each call Program.Start and then InitUI on their own before they look up the AdvIK options or the gaze panel Image. So building the panel UI is a job every test repeats. Any studio caller that skips it, like the example program that wants to list the sliced kinematic panels, sees no panels. The real plug-ins build their UI once the studio has started, so the natural place for that is the end of Program.Start, after the frames are run. There it would call the InitUI of EyeLookAdjusterUI, AdvIKGUI and FKIK's UI, but only when maker is false.

With that in place the test's own InitUI calls have to go. Otherwise the UI would probably be built twice, which could duplicate panels. The summary comment on Start also needs to say that InitUI is now called. For a test, I want to check that the AdvIK options and the gaze_panel sliced Image exist straight after Start alone. The sprite, size, border and type assertions stay as they are.